The language-change flow in the settings view model stores the outcome of each refresh step in variables named result1 through result5. The dialog logic that follows compares these numbered results in grouped conditions. A reader has to scroll back to learn which number means public data, custom pages, private data, news or news custom pages. That makes the priority rules easy to misread. Each result should be named after the data it comes from, so the dialog conditions read as intended. The region label "Bindigs" should also be spelled correctly. Behaviour must not change.

Right now the language change runs five awaited steps in a fixed order: public data, custom pages, private data (only when UserManager.Instance.CurrentUser is not null), news, and news custom pages. Each step returns a ChangeLanguageResult into result1 to result5. The private-data result starts as ChangeLanguageResult.Undefined so that a signed-out user never triggers a dialog. After SetBackgroundWorking(false), three branches choose a dialog. An OfflineLastSaved from public or private data comes first. An OfflineRequested from either of those comes next. Last is an OfflineLastSaved from custom pages, news or news custom pages. The comments above the branches explain this precedence, but the code refers to numbers, so the link between the comment and the condition only holds in the reader's head.

The cause is plain naming. The numbers follow execution order, not meaning, and the grouping (1 and 3 together, then 2, 4 and 5) looks arbitrary unless you map each number back. I want the conditions themselves to say "public data or private data" and "custom pages, news or news custom pages". I'll rename them to publicDataResult, customPagesResult, privateDataResult, newsResult and newsCustomPagesResult, which mirror the UpdateAndRefresh method each value comes from. I also considered reordering the steps, or collecting the results into a collection and checking membership. Either would change more than the readability problem calls for. Reordering is not harmless either: the comment says each refresh reads the language saved just before, and the Clear…CheckedAndLoaded calls sit between specific steps. So I keep the order, the awaits and the clear calls exactly as they are and only rename locals.

The edge cases are about not changing semantics. privateDataResult must still default to Undefined and be assigned only inside the CurrentUser check. The branch order and the comparison values must stay identical. OfflineRequested from custom pages or news still shows nothing, as the comment states. Because these are locals inside one method, the rename cannot leak out. The compiler will catch any reference I miss.

In the same pass I'm fixing the "Bindigs" region label to "Bindings", which is cosmetic. In the news tools code, a loop variable named cr iterates checkResult to find the latest DateUpdate. I'll rename it to newsResult for the same reason, leaving the max-date logic unchanged. Other spots with similar terse names probably deserve a look too, but I won't touch logic anywhere.

A test, if one exists around this flow, should pin down the dialog selection. With public data OfflineLastSaved and news OfflineLastSaved, the last-saved dialog appears. With only private data OfflineRequested, the offline dialog appears. With only news custom pages OfflineLastSaved, the custom-pages dialog appears. With no signed-in user, private data never contributes. Those cases would confirm that the renamed conditions still map to the same sources as before.